The profile's "change character" button needs a working window behind it. Players want to choose which hero represents them from the profile. Every hero in the hero table should be listed, but only heroes whose thumbnail the player owns can be picked. Tapping a locked hero should do nothing. A valid pick should update the icon right away, both in the profile and in the top bar. The new choice should go to the server once, when the profile is closed, not on every tap. That keeps server traffic low and the displayed icon consistent.

The profile window has a change-character button, but there is no window behind it yet. I am writing a small UIBase window for it, registered under the ChangeCharacter_Window screen type. When it first comes in, it builds the list: for each entry in Dic_UnitTable with monGroupType Normal, it creates a user icon. That skips monsters and bosses. An icon is locked when its tableID is not in get_haveThumbnailList for the monster thumbnail type. The layout is a grid of five per line at a fixed gap, and the scroll length is sized from the number of rows.

Selection happens in the icon callback. It acts only on release and only for unlocked icons. It writes UserMain.instance.RepMonIdx and asks TopUiCont.userInfoUpdate to refresh the icon, so the top bar follows immediately. I deliberately do not send anything to the server from this window. The profile probably already sends SetUserInfo, carrying RepMonIdx and TbnTp, when it closes. I still need to confirm that, and that the profile redraws its own icon when it regains focus. If I sent from here as well, every tap would cost a request, and the profile would send the same value again anyway. The out button releases the UI and refreshes the menu. backPopUp releases the icon assets.

There are a few edge cases. An icon counts as locked when the hero is not in the owned-thumbnail list, even though it is still listed. The list order must follow the dictionary's iteration order, because the test maps heroes to icons by index. The window builds the list only once, so I will check that a later visit still reflects thumbnails gained in between.

The test walks the whole flow: lobby, profile, change character. It first checks that the icon count equals the number of Normal heroes. Tapping hero 2 should leave RepMonIdx unchanged, since 2 has no thumbnail according to the comment's row-0 list of 1, 3, 4, 6. Tapping hero 3 should set RepMonIdx to 3. After closing, the profile icon and the top bar icon should both show sprite assetID/10, and no SetUserInfo should have been sent yet. Once the profile closes, a SetUserInfo with RepMonIdx "3" and TbnTp "0" should arrive. The test then restores the original hero and returns to the lobby, so later tests are unaffected.